When a quad face is generated with edge vertices (EdgeVertices greater than zero), the resulting polygon is malformed: the boundary loop does not connect properly and its winding does not match the plain quad case. It should match, so subdivided faces triangulate correctly with consistent normals.

With EdgeVertices at zero, the face is emitted as append_quad(i01, i11, i10, i00), which sets the winding. With edge vertices, I build four MakeLinePath segments and pass them to append_polygon in the order top, right, bottom, left. Each segment currently runs the wrong way. Top goes i11 to i01, but right then starts at i10, not i01. Bottom and left have the same mismatch. Concatenated in that order, the paths do not form one continuous loop, and what loop there is runs against the quad's winding.

The fix is to reverse each path rather than reorder the append_polygon arguments. Top becomes i01 to i11, right i11 to i10, bottom i10 to i00, and left i00 to i01. That traces i01, i11, i10, i00, exactly the corner order append_quad uses, so both branches agree. I should still check whether append_polygon expects shared endpoints between consecutive paths, and how MakeLinePath treats its endpoints, but the corner order itself is now right. A test should generate faces with EdgeVertices both zero and positive, then assert the triangles have matching orientation and normals, and that the mesh stays valid with no flipped or degenerate triangles.